The Maxum data access classes still log their failures with the all-caps `LoggingSeverity.ERROR` member. The logging severity names are moving to normal .NET casing, so `Error` is the name callers should use. Every error path in these classes should log through that name. That covers loop failures, "no unique record" results, general query failures and failed insert, update and delete operations. The project should then build against the current logging enum. Behaviour must not change: the same message is logged at error severity, and the same `DaoGcCommonException` is thrown to callers.

Every catch block in this class follows the same pattern. It formats a message from one of the error templates (`errCommonErrorLoop2`, `errNoUnicRecord2` or `errCommonError2`) and writes it to the trace with `trace.Error`. It then records it with `log.LogEvent(LoggingSeverity.ERROR, error)` and throws a `DaoGcCommonException`, usually wrapping the original exception. The only problem is the severity member name. The logging enum is meant to use PascalCase, so these call sites refer to a name that probably no longer exists or is being retired. Because of that, the code either fails to compile or keeps depending on a name the logging layer is dropping.

I will change each call site to `LoggingSeverity.Error` and leave everything around it untouched. The formatted strings, the trace calls, the "n.a." placeholder used where no SQL is known, the `erg = false` assignments, and the exception types and inner exceptions all stay exactly as they are. Another option is to keep `ERROR` as an alias in the enum so that nothing has to change here. That would leave two names for one severity, and the old spelling would keep spreading through the code. Updating the callers is mechanical and leaves a single consistent name.

The work is not limited to this file. The sibling classes in the same `Generated` namespace use the identical `log.LogEvent(LoggingSeverity.ERROR, ...)` pattern across several catch blocks and need the same update. I will search the whole solution for `LoggingSeverity.ERROR` and for the other upper-case severity members, so no reference is missed. One path needs a specific check. In the "no unique record" branch, the thrown exception is caught by the surrounding catch and wrapped a second time. That path therefore logs twice: once with the record-count message and once with the common error message. Both calls need the new name, and neither message should change.

A test should verify two things for a failing query, such as one returning more than one row or throwing from the database layer. First, the logger receives an event at error severity carrying the formatted text. Second, the caller receives a `DaoGcCommonException` whose inner exception is the original failure. A clean build with no remaining references to the old member name is the main check for the rename itself.